The endless scroll component works, but it is hard to read and maintain. Many local variables, parameters and one private field have short or cryptic names that say nothing about their role, such as the stored start position of the HideWithIn child, the running minimum distance in the centring search, the half clip width and out-of-view margin, and the per-cell position step. Contributors have to trace each one back to work out what it means. Please give them names that describe their purpose. Scrolling, recycling, centring and HideWithIn handling must behave exactly as they do now.

The scroller keeps a fixed ring of slots in mPagedSlots and recycles them as the content is dragged. OnDragScroll moves every child by the delta, except a HideWithIn child that is inactive. HorizontalScroll and VerticalScroll turn the accumulated delta into whole spacing steps and move front or tail slots across the ring. The two CenterOnChild methods look for the active slot nearest the panel centre. The logic is fine. What makes it hard is the naming. mBasedOnTe holds the HideWithIn child's start localPosition. ax and af are the best and current distances from centre. cfX is the distance of the last centred slot. clip07 and SP07 are half the clip size and a two-spacing margin. uPos is the cell size and testPos is the per-cell offset vector. t1 stands for a child Transform in one place and a Vector3 position in another.

The problem is only one of naming, so I want a rename that keeps behaviour the same. I'll give each identifier a name that matches what the comments already say. The HideWithIn start position becomes mHideWithInPos. The loop variables over mTrans become child. The visibility flag becomes showHideWithIn. In the centring code I'll use minDist, dist and lastDist. In the scroll methods I'll use cellSize, cellStep, halfClip, margin and pos. The SetScrollSurface parameter becomes active, and short Transform locals become t.

The duplicated search loops in the two CenterOnChild methods, and the near-mirror structure of the two scroll methods, invite pulling out shared helpers. I'm choosing not to do that here. Merging them would change control flow, for example how mCenterOnLastIndex and PagedID are updated as ties are resolved. That can't be checked by eye the way a rename can, and it belongs in its own change. The local int SURFACE_NUM that shadows the field in the scroll methods is also confusing, but I'll leave it alone for now.

I need to watch scoping. In C# a nested block can't reuse a name that an enclosing block declares. In HorizontalCenterOnChild and VerticalCenterOnChild, the else branch that reads the last centred slot declares a Transform, and the search loops that follow declare one too. These already shared the name t1, so they must sit in sibling blocks, and renaming all of them to t keeps that true. In the scroll methods, the Vector3 that was t1 becomes pos. It must not clash with the ScrollSurface named s or with loop counters. The comparisons need to stay exactly as written: pos.x + halfClip < -margin, pos.y - halfClip > margin, and minDist > dist, which keeps the first-found-wins tie rule.

mBasedOnTe has no access modifier, so it is private. SetScrollSurface and BasedToPos are private as well, so renaming them should not reach other files. I still want to search the project for any reflection or serialized reference to the old field name, and for callers using named arguments such as inst. Comments that mention the old names, like the halfClip note about panel width and height, need updating along with the code.

Because nothing should change in behaviour, a test should lock down the current outcomes. Dragging past several spacings should recycle slots to the expected gids and localPositions, and never go below 0 or reach PAGING_NUM. Centring should choose the same slot and mCenterOnLastIndex, including on ties. The HideWithIn child should be active only when totalItem is less than SURFACE_NUM, and ResetPosition should restore its stored start position. A clean compile plus these checks, before and after the rename, is enough.